Tidy up how the image source records whether an image has an alpha channel. Today the public Transparent property just forwards to a private readonly bool field that the constructor sets. That indirection is noise, and a plain get-only property expresses the same thing more clearly, with no change in behaviour.

Right now the constructor loads the stream into a probe image with Img.Load. It copies Width and Height from the probe. It sets a private readonly field, _transparent, to true when the pixel type's AlphaRepresentation is Associated or Unassociated. Transparent is an expression-bodied property that returns that field. Width and Height beside it are already get-only auto-properties, so Transparent is the odd one out for no reason. A get-only auto-property can be assigned in the constructor just like a readonly field, so I can drop the field and assign Transparent directly.

The alpha check stays exactly the same. So does its edge case: any other AlphaRepresentation value, including none, still yields false. The field is private, so nothing outside the class can depend on it. I only need to confirm that nothing else inside the class reads _transparent. A test should load one image with alpha and one without and check that Transparent is true and false respectively.